The timer field in CloudBarrierWarning is named nextSpawn, but the script spawns nothing: the field schedules the next color flash. This misleads readers. The field should be renamed to match what it does, with behavior unchanged, as part of a wider readability cleanup.

In Update, the script compares Time.time against the float field nextSpawn. When the time is reached, it starts the changeColor coroutine and pushes the field forward by Random.Range(2,5). Because that is the integer overload, the gap is 2, 3 or 4 seconds. The field starts at 0, so the first flash runs on the first frame. Nothing here spawns an object. The name was probably carried over from a spawner script, and it suggests behavior the class does not have. Renaming the field to say "flash" fixes that. A comment alone would leave the misleading identifier in place.

The field is private (no access modifier) and is not serialized on its own, so the rename should not touch saved scene data or other scripts. I still need to check that no subclass overriding the virtual Update relies on the old name. The comment that names the field must be updated too. Timing and the first-frame flash must stay as they are, and a test would confirm only that flashes still start at 0 and then every 2–4 seconds.